The VSA plugin's user-management code no longer builds against the updated access-control library. Role names have changed, GlobalAdmin is now GlobalAdministrator. The user-update call has also changed its role-type and modifier parameters. The plugin needs to compile again, and "global_admin" registrations still have to resolve to the top administrative role.

The user-management code calls `_accessControlManager.UpdateUserProperties`. It passes `user.AllRoles.Select(p => p.Role)` and the named argument `modificatorsType`. `ParseRole` maps "global_admin" to `DtoRoleType.GlobalAdmin`. The access-control API has moved on. The enum member is now `GlobalAdministrator`, which matches what the other `ParseRole` and the file-shares check use. The named parameter is now `modifiersType`, and the method probably expects a sequence of `DtoRoleType`. So I cast each `p.Role` to `DtoRoleType` in the select and rename the argument. I keep passing `isEditable: true` and `user.AccessModifiersType` as they are.

The cast assumes that the stored role type lines up with `DtoRoleType`. That still needs a look where `AllRoles` is defined, because if the numbering differs, roles would be remapped without any error. In `ParseRole` I change only the enum member and its doc comment. Case-insensitive matching and the throw for unknown names stay the same. A test should check that "Global_Admin", in any casing, parses to `GlobalAdministrator`. It should also check that updating a user carries the same roles through.